Saving a text value to the INI file and reading it back does not always return the same text. If the value holds a literal backslash followed by n or r (for example a path like "C:\new"), it comes back with a real line break in that spot. The round trip should return exactly the original text, line breaks included.

Today the write side only turns "\n" and "\r" into the two-character escapes, and R_str simply replaces "\\n" and "\\r" back. The two forms cannot be told apart. A value that already held a backslash followed by n reads back as a line break, and the existing comment admits this. To fix it, I escape the backslash itself first, doubling it before the line-break escapes are added. That way every backslash in the stored text starts an escape sequence. Reading then needs a single left-to-right pass, and a regex over backslash plus one of \, n or r does this. Chained Replace calls would not work in any order. Undoing "\\\\" first would produce new "\n" pairs, and undoing it last would break "\\" followed by n.

Edge cases: a backslash before some other character, or at the end of the string, is left as it is on reading. A value stored with the old scheme that holds "\\" will now collapse to a single backslash. The other places that call these methods probably still need a look. Tests should round-trip "C:\new", "a\\nb", text with real CR/LF, a trailing backslash, and null.